A view column that stands for the instance ID has no attribute name, and reading it from a running view fails instead of giving the ID. Following a reference from a base-entity column also looks the attribute up by the column's own name, so it breaks when a column is named differently from its attribute. Both should give correct values.

Today `ValueOf` and `GetInstance` always resolve an attribute on either the from-entity (`GetFrom`) or a named extender (`GetExtendWith`). They pass `m_viewAttribute.AttributeName`, which is null for the ID column, so that column has nothing to resolve. When `AttributeName` is null, I treat the column as its extender's ID and ask the extender itself for `ValueOf(instanceID)`. Which extender depends on `ExtendWithName`: null means `GetFrom()`, otherwise `GetExtendWith(...)`. The code's comment says the extender's value is the instance ID. For `GetInstance`, an ID column's referenced instance is that same ID, so it can just return `ValueOf(viewID)`.

The non-extended branch of `GetInstance` calls `GetAttribute(m_viewAttribute.Name)`, while every other lookup uses `AttributeName`. That only works when the column is named after its attribute, so I switch it to `AttributeName`. A test should read the ID column, both from the base entity and through an extender, and should read a column whose name differs from its attribute.